Deleting a video translation in a language the video does not have can still delete the whole video. This happens when the video has exactly one translation in some other language. The parent record should be removed only when the deleted language is truly the last translation, or when all languages are deleted. Other content types have the same problem.

Right now `status` is true when the unfiltered `videoCurrent` query counts exactly one row, or when `iLanguageCode` is 0. The count ignores which language that single row is in. Take a video whose only row is in language A and a delete request for language B. The language filter matches nothing, so no value row is removed. But `status` is still true, and the parent video is probably dropped with it. I'll keep the check on the unfiltered query, before the filter narrows it, and also require that the single row matches `iLanguageCode`. Because && binds tighter than ||, code 0 still forces `status` to true. I'll fix the comment to match the new rule.

The same pattern exists in the type, advertise, photo, news, category, menu and link delete methods, so each gets the same extra condition. Tests should cover these cases for the video method:
- A single row in A with B deleted keeps both the parent and the row.
- A single row in A with A deleted removes the parent.
- Two rows with one language deleted keeps the parent.
- Code 0 removes everything.